The custom message box form holds a couple of readability snags. The message label is stored as a plain Label and then cast back to MarkupLabel just to measure it. The list of dialog buttons sits in a variable with a generic name. This should be tidied so the code states its intent plainly, with no change to how the dialog looks or behaves.

Right now messageLabel is declared as a Label but built as a MarkupLabel. The very next statement has to cast it back, `((MarkupLabel)messageLabel).Measure(MaxTextWidth)`, to get the text size. I'll declare it as MarkupLabel from the start so the cast goes away. Bounds and Controls.Add accept the more specific type just as well, so layout stays the same: left, 16, and the measured size plus 4. The only alternative would be keeping the Label declaration, and that keeps the noise for no gain.

In the button-building method I'll rename the local `list` to `buttonList`. The method still returns it as a List<Button> in the same order as `results`, with the same Text, DialogResult and Name on each button. This is the same cleanup other forms in the solution are getting, such as dropping redundant ToString calls and vague names. Nothing should change at runtime. A test should confirm that the label named "messageLabel" gets the same bounds and that each button set keeps its names and results.